The LaTeX export maps ⩽ and ⩾ to \le and \ge. Those render as plain ≤ and ≥, not the slanted forms the editor shows. Bracket structures are also exported with \left/\right around their delimiters. The export should keep the slanted symbols and write bracket delimiters directly, with no automatic sizing.

In the symbol-name dictionary, "⩽" and "⩾" map to \le and \ge. Those are the ordinary ≤ and ≥, so the slanted glyph is lost when the output is rendered. The matching LaTeX commands are \leqslant and \geqslant, so I'll change those two entries. These commands come from amssymb, so the exported code probably needs that package loaded when it is compiled; that is worth noting for users. The other entries (−, ±, π, ×, ÷, braces) stay as they are.

The bracket element's ToLateX wraps Rows[0].ToLateX() between @"\left" + latex[(int)leftSign] and @"\right" + latex[(int)rightSign]. I'll drop the \left/\right prefixes and emit the delimiters from the latex table directly, still combined with Join. One edge case needs a look: any entry in that table that only makes sense after \left or \right, such as a "." empty delimiter, would print literally once the prefix is gone. Tests should check that ⩽ and ⩾ export as \leqslant and \geqslant, and that a parenthesised row exports without \left/\right.